The two error handlers in this form, RechTitreFromFilePrlvtExistantFrm and RensDatasFromFilePrlvtExistantFrm, pass the generic default as the log-file choice when they show an error dialog. Other forms log these errors to the local base error log. These two handlers should write to that same log, so that every failure caught in this form can be found in the one place support already looks.

Both catch blocks call AfficherDialogBoxErrorWithException with EnumEndPrgException.No and EnumAffDialogException.Yes. The error is shown in a dialog and not rethrown. The last argument is EnumFileNameLog.Default, so where the error goes depends on whatever Default resolves to, not on an explicit choice. The sibling forms are being aligned on a Yes/No style for the dialog and exit enums and on EnumFileNameLog.LocalBaseErreursLog for logging. This file already uses Yes/No, so only the log target has to change, to LocalBaseErreursLog in both handlers.

I leave the other arguments alone. Dialog display and no program exit are the intended behaviour, and vszTitreGrid keeps its previous value on error. The label in the second handler names a different method than the one it sits in. That is worth a look, but it is not this task. I still need to check that LocalBaseErreursLog exists on EnumFileNameLog as used here and that no other Default use is left in this form. A test should force an exception in each method and confirm that one entry reaches the local base error log, the dialog still appears, and the program keeps running.